In the test scene builder, the tower's mesh sits inside the aiming head, so it turns rigidly with the head. It is wanted that the tower body (its mesh) turns on its own and follows the head's aim, the way the game's towers behave, instead of being parented to the head. The Towers test should also confirm that, after the tower engages an enemy, the mesh has come round to roughly the head's rotation. This matters so the tests exercise the real mesh-following behaviour.

Today Td.Tower builds the head under the tower, then looks up torre_mesh with Child(head, "torre_mesh"), so the mesh is a child of the head and inherits its rotation directly. It gets an Animation, and seguir_atirar_animar gets it as torre_mesh. Because of this parenting, nothing checks whether the mesh can follow the head by itself. The comment above Tower describes the turning head as carrying its mesh, which stops being true.

I move the mesh to be a child of the tower object itself, Child(t, "torre_mesh"), keep its Animation, and add a prever_e_seguir_torre_rotacao component whose target is the head's transform so it turns toward where the head aims. I could instead keep the mesh under the head and only add the follower, but then the follower would be meaningless since the parent already rotates it. The head keeps atirar_daqui as its child, so shooting still comes from the head's aim. I reword the comment to say the aiming head has the muzzle and the mesh turns after the head. Whether prever_e_seguir_torre_rotacao turns instantly or over time still needs a look; the test must tolerate a lag.

In the Towers test, after the tower has hit the first enemy and the head points at it within 10 degrees, I assert that Quaternion.Angle between the mesh's rotation and the head's rotation is under 10 degrees. That pins down that the mesh, no longer parented to the head, has actually followed it rather than staying in its starting orientation.